Three faults in the location review screen need fixing. Opening it with no location crashes whenever an earlier location is still held. Submitting a review reports success even when the database stored nothing, so the poster never learns that the submit failed. Rating a place where the user has no written review yet sends a null text instead of an empty one. The screen should skip the open, report a real failure, and send empty text.

In Open, Set(location) ignores null and keeps the previous _referenceLocation. The guard then tests _referenceLocation, so a null location gets past it whenever an earlier location exists, and Header.Open(location.GetName()) throws. The comment already says the page is not opened in that case. Testing location itself matches that intent, and the earlier location stays set for later use.

OnSubmitReview resolves true for every resolved submit. The database handler's review callbacks report a failure as a null review, for example when a site has no totals node, so the callback should resolve r != null. A rejection still reaches the poster's Catch, and the controller still refreshes the user review data in both resolved outcomes. In the rating path, review?.Text.SafeNull() short-circuits the whole chain when review is null, so SafeNull never runs and the text is null. Parenthesising (review?.Text) makes SafeNull run on the null. Tests should cover: opening with null after a real location does not throw; a submit against a site with no totals resolves false; and rating with no prior review sends the text SafeNull produces, probably an empty string.